Several race, rule, rank, tip, settings and server tests repeat the same setup steps: tapping to start a race and letting a rival reach the goal first, or starting a race past the slowdown tip with the duck at a given tile. Each copy makes the tests harder to read and update. Keep this setup in one place so each test only states what it checks.

Today each test spells out the steps itself. The revive tests set the "shown" pref to "1", call StartGame, Press and Release, then set game.playerCar.respawnIndex, usually to 15 and once from the theory data. The lose-the-race tests Press, Release, then call game.EnterGoal on game.computerCars[0] before game.playerCar. I'll add two helpers to the GameTest base next to RunUntil, one per sequence, with the tile passed in, and call them from the tests.

The lose helper leaves StartGame out on purpose. The callers first set their own prefs, such as RankLevel or level, or run time forward before racing. One rank test also calls RankLevelScript.instance.Hide() between Release and the goals. Using the shared helper there drops that call, so I still need to check whether the hideGroup assertion holds without it. The assertions themselves stay as they are: crash state, revive offered or not, tip text, interstitial count, instruction label.